The code for ball collisions and scoring still uses old names that the rest of the game no longer goes by. The stat counters are reached through a second set of enum names that are only aliases for the player-stat slots. The network message type for a ball-paddle collision has an older name too. Some identifiers are misspelled, such as "Copright", "IniviteOnly" and "LoadConent". The aliases and typos make the code harder to read and search, and they invite mistakes. Everything should use one consistent, correctly spelled set of names, and nothing the player sees in gameplay or networking should change.

Right now the goal handling does two things under old names. It bumps m_Stats_Player through Enums.Stat.Goals after a score, and through Enums.Stat.Spawned for both paddles when the ball is activated for a new round. Enums.Stat exists only as an alias layer: Goals maps to PlayerStats.RoundsWon, Spawned to RoundsPlayed, BallContact to ShotsHit and WallBounces to Deflections. PlayerStats also carries GamesPlayed as an alias of MatchesPlayed, and the round-time caption enum has FastestRoundWon and LongestRoundSurvived as aliases. Paddle-hit reporting sends NetworkMessage.MessageType.Ball_PlayerCollision, and the ball code sends Ball_Impact and Ball_GoalScored. These look like leftovers from before a rename.

I want a single name for each slot. I don't want to keep the aliases and add comments explaining them. So every caller has to move to the canonical PlayerStats members, and then Stat, GamesPlayed, the caption aliases and Null = None get deleted from Enums. In this file that means Goals becomes RoundsWon and Spawned becomes RoundsPlayed. Elsewhere, BallContact becomes ShotsHit and GamesPlayed becomes MatchesPlayed. The message types also take their current names: SendPlayerCollision, BallImpact, PlayerScored, QueueCountdown and PlayerStats_SendClientStatsToServer. The typos get fixed along the way: Copyright, InviteOnly and Textures.LoadContent.

Because the aliases had the same values, the indices into m_Stats_Player stay exactly as they were, so saved stats and stat arrays sized by PlayerStats.Length keep their layout. Removing GamesPlayed from after Length doesn't change Length's value, since it had an explicit value. The thing to watch is anything that still names a removed alias, including WallBounces, the caption aliases and Enums' Null. Those spots need a look across the project, and the compiler will find them. I also need to confirm that each message type I now use exists in the NetworkMessage enum. Ball_PlayerCollision may have been an alias as well, so I have to check that SendPlayerCollision carries the same payload of side, position and velocity. Host and client must agree on the message, so both send paths change together. The receive handler also needs checking, in case it switches on the old name.

For testing, the build has to succeed with the aliases gone. A check that a goal increments RoundsWon on the scoring paddle, and that a new round increments RoundsPlayed on both, would pin down the stat behavior. A networked round should show that the collision, impact and scoring messages are still sent and handled the same way on both host and client.